The modal-form helper used in tests can answer only one kind of dialog per test. Some flows open two different modal forms in turn, such as a choice prompt and then an index dialog, or a manager and then a rename dialog. Tests need to script each of them.

Right now `ModalForms` has a single `answerType` and a single `answer`. The timer goes through the open, visible, modal forms. When one is an instance of `answerType`, it runs the answer once on that form's thread through `BeginInvoke`, and the `answered` set keeps it from running twice. Per its comment, any other modal form is closed instead. So when the unindexed-solution prompt comes up before `NewIndexDialog`, the prompt gets closed, and the flow never reaches the dialog the test wants to drive. I plan to replace the pair with a dictionary from type to action and look up `form.GetType()`. That lets one test set up several answers without juggling fields.

One trade-off: the exact-type lookup no longer matches subclasses the way `IsInstanceOfType` did. That is fine for these concrete dialog types. The existing test has to move to the dictionary and also answer the `UserType` prompt. New tests can then cover two flows: opening an existing index through `OpenIndex`, and renaming the open index from `ManageIndex` via `RenameIndexForm`. They should assert the resulting settings, the search results and the messages recorded in `seen`.